When a download progress update reaches a list row after the product has already left the Downloading state, the row gets a downloading percentage hint stacked on top of the hint for its current state. Only rows that are actually downloading should show the percentage.

Right now UpdateDownloadProgressText finds the row's ItemGrid and then looks for the DownloadingPercent text. If that text isn't there, it creates one with CreatePercentTextBlock and adds it, no matter which state the row is showing. A progress change that arrives late, after the product has moved on to another state, therefore puts a downloading hint over that state's hint. The method never checks product.State.

The fix is to return early unless product.State is CTAState.Downloading, in the same guard that already handles a missing grid. I'd rather gate it at the top than just skip creating the text block. That way an existing percent block also isn't updated for a product that is no longer downloading. The comment about adding a hint "even when the current hint belongs to another state" has to change to match. Whatever removes the percent text on a state change still needs a look. A test should raise a progress change on a product in some other state and assert that no DownloadingPercent element appears. A second case should confirm that a downloading product still gets the percent text created and updated.